The syslog sink settings in the recorder UI hardcode their default port (514) and default app name ("Recorder") as literals. These can drift from the sink configuration's own defaults. The UI should take its defaults from the configuration class so there is a single source of truth.

Right now the view model marks SyslogPort with a DefaultValue of 514 and AppName with a DefaultValue of "Recorder". The AppName setter also compares the incoming value against the literal "Recorder". When they match, it stores null on Sink.AppName so the sink falls back to its default. If the sink's own default ever changes, the property grid would treat the wrong value as default, and the null-mapping would stop working. SyslogSinkConfiguration is the natural owner of these defaults, so I reference its DefaultPort and DefaultAppName. That file also needs to change so these exist as const members, because attribute arguments must be compile-time constants.

The setter's comparison has to use the same constant as the attribute, or the two could disagree. Behaviour otherwise stays the same. A test should check two things. Setting AppName to the default name leaves Sink.AppName null. The DefaultValue attributes equal the configuration's constants.